When the file pick for slot A is cancelled after a DIWA5 file is already there, the slot loses its file. Difference A-B then has nothing to compare. A cancelled dialog should leave the chosen file and its read-out time in place, and the test should cover it.

When the file dialog is cancelled, the reporter checks the path already in the text box again. It keeps that path as OK only when CheckFile reports EDC15_X. Any other type, such as DIWA_5, comes back idle with an empty name, so the slot goes blank. The cancel branch also copies DiagObject, Hardware, Software and RuntimeVersion but not Time and Date, so the read-out time the report names would be lost even if the file stayed. I am widening the accepted types to DIWA_5 and EDC16CP39 as well, so a file that a pick accepts survives a cancel. I also copy Time and Date across. I keep the existing re-check rather than skipping it, so a path that no longer checks out still clears. Which types a fresh pick accepts still needs a look, to confirm the list matches.

For the test, AnswerNextFileDialog needs a way to cancel. A null file closes the dialog instead of typing a name. In the Difference A-B test I pick slot A, then slot B, then cancel a new pick on slot A. The report must still name DIWA5.ecu and DIWA5_2.ecu with their read-out times.